The Payroll tests only exercise the portal as the admin. Nothing checks that an ordinary employee can open the employee payslip report from their own Payroll menu, pick a period and see their payslip. A regression that hides the menu link from employees, breaks the period lookup or returns the wrong figures would go unnoticed. Please add coverage for this: log in as a seeded employee, choose this month's monthly payroll run, and confirm that the payslip shows that employee's own details and the basic salary the seeded run paid them.

The test helper Open always logs in with Users.Admin and Users.AdminPassword. It then finds the Payroll menu link whose href starts with the given path and follows it. Every test in the class therefore sees the portal as the admin. To cover the employee's payslip page, I need the same menu-following behaviour under another account. I'd rather not copy the helper, so I give Open optional user and password parameters that default to the admin credentials. Existing callers stay unchanged. The menu-link assertion stays inside Open, which also checks that the employee's menu actually exposes RPT_PAYSLIP_EMP.aspx.

The new test opens that page as Users.Employee. Pressing btn_lov_period should produce a window.open to the LOV page. Rather than drive a popup, I fetch lov.aspx directly with the ds, rinfo and hinfo query values and parse the period rows with a regex. The period name is the current month formatted as MMM-yyyy, using the invariant culture so the test does not depend on the machine locale. The row's type must be "Monthly Payroll". The row yields the period id and the start date, and I allow a leading minus or digits in the date cell, since its exact format is a serialized value. If no row matches, the assertion message names the month, which makes a missing seed obvious.

I then post btn_run with the hidden period id, period name and start date, roughly as the LOV would have filled them in. The test pins down the payslip text: E002 Emma Jones in Human Resources for that month, with Basic Salary followed by 90000, 90000, 0 and 90000 in its amount columns. I match with flexible whitespace so layout spacing doesn't make the test brittle. This relies on the seed data creating a run this month that pays Emma 90000, and that is worth confirming against the seeding code.